The entry-documents import no longer compiles now that the `MessagesManager` logging methods use different parameter names. Imported files must still be logged with the ImportedDocument status, a Warning, and the helper text "Evento Importado" for events or "Documento Importado" for ordinary documents.

When `currentFile.XmlContent` contains "procEvento", the import calls `MessagesManager.InsertLogMessageAndStatus` with ImportedDocument and `StatusMessages.Warning`. It also passes the named arguments `lLogDocNewStatus` and `lHelperMessageText`, and so does the else branch. The manager's parameters have been renamed; other callers now use names such as `kind`, `cStat` and `msgCode`. The old names therefore probably no longer resolve, and this call site breaks.

I plan to drop the named form and pass the helper text positionally. It is probably preceded by two integer code parameters, which I fill with -1, the same "no code" value other callers pass as `cStat: -1`. I still need to confirm that order in the current signature, because a wrong order would push the text into the wrong parameter. I am also dropping `lLogDocNewStatus`. ImportedDocument is already the third argument, but I must check that the method does not record a separate new status that these calls no longer set. A test should drive both branches, with and without "procEvento", and pin down the stored status, the Warning level and each helper text.